Level 13, Wonderland, plays like any plain level right now. The cart gets no snow dust and no snow trail, and nothing falls from the sky. The level is supposed to be a snowy stretch where snowballs drop onto the road. A snowball that hits the cart should cost one point of health, play a metal hit sound and leave the cart alive. Please make the level load with that setup so it is worth playing, and so a test can load level 13, step the game and see the snowball hit happen.

Right now the per-level switch only configures levels 16 and 18. Level 13 falls through and gets nothing beyond the default scene. The snow behaviour seems to live in existing components. level_vac probably turns on the cart's snowDust and trailSnow, and snowballFalling handles the drop, shadow, puff and hit. The test expects those effects to be active and health to drop by exactly one, so those components probably already do that once they are wired up. That still needs checking. My job is to build the objects these components expect and hook them into the level and the command center's pools.

I'll add a Wonderland builder. It puts level_vac on the level with a snowPuff emitter. It then makes an inactive snowballFalling prefab with the children the component references: the mesh with its renderer, a shadow transform, and a puff emitter set not to emit. The prefab also gets a sphere collider and a rigidbody. Spawning should go through the existing static-object pool rather than a separate spawner. That means appending the prefab to cc.staticObjPrefab and pointing level.staticTypeToUse at the new index. A small AddToPool helper resizes the array by reference and returns the index, so later levels can reuse it. The prefab goes through Engine.MakeAsset so the pool holds an asset and not a live scene object. Static offsets are -0.5, 0 and 0.5. A second road, road_00_vac_snowballs, is built with hasStaticObjs turned on and at most two static objects, and it becomes the second entry after the level's first road. This assumes level.roads already has a first entry, which I still need to confirm for level 13.

The test should load level 13 and check that the cart's snowDust and trailSnow are active. It then steps up to 900 frames until health changes. Health should fall by exactly one, "metalHit2" should be in the played sounds, and the cart should not be dead.